The test helper that starts a local password-protected redis-server for integration tests is heavier than it needs to be. It pipes the server's output back into the test process only to throw it away. When the server never comes up, the test fails with a bare socket exception rather than a clear message. I want a simpler launch that discards redis output, and a plain "did not start" assertion on timeout.

Right now StartRedis builds a ProcessStartInfo with RedirectStandardOutput set and calls BeginOutputReadLine, just to keep the pipe drained so redis never blocks on a full buffer. Then it calls the public WaitForPort, which retries a TcpClient connect to the loopback port every 100 ms. Once the wait reaches 10_000 ms, the exception filter stops catching and the SocketException escapes. A startup failure therefore looks like a network error, not "redis didn't start". I can avoid the pipe entirely by telling redis-server to write its log to /dev/null. That lets me use the simple Process.Start(file, args) overload. I can also drop "--appendonly no", which I believe is already the default, so the remaining arguments are port, bind, requirepass, an empty save and the logfile.

For readiness I keep the same 100 ms poll and 10_000 ms budget. The connect attempt becomes a small private helper that returns a bool, and the timeout becomes an Assert.True with the message "redis-server did not start", so xunit reports it plainly. Because the loop is inline, WaitForPort goes away. I still need to check that nothing else in the test project calls it before I remove it. The Stopper disposal stays as it is. A test only needs to confirm that StartRedis returns once the port accepts connections and that disposing it stops the server.